Member callbacks that are enqueued for a background write are lost if that write fails, for example because the matching user–application member does not exist yet. The queue is emptied anyway and the error is swallowed, so those callbacks never get written. A failed batch should stay queued and be written by the next pass, so that a transient failure causes a delay rather than lost data.

The background worker in the caching manager calls svc.AddOrUpdateEntities with the captured context and an empty MemberCallbackSet. It then clears `updates` in a finally block, after an empty catch. Because the clear sits in finally, it runs whether or not the write threw, and the comment there says as much: the items from a failed batch are not written again. I want the clear to run only when the write succeeds. So I'll move `updates.Clear()` inside the try, right after the AddOrUpdateEntities call, drop the finally, and keep the empty catch so that one bad pass doesn't kill the worker. On failure the items stay in the list, and the next loop retries them along with anything enqueued in the meantime. A batch that can never succeed will be retried on every pass, and whether the worker should eventually give up on it still needs a look.

The test should reproduce the failure. It enqueues a MemberCallback for an app/user pair that has no UserAppMember yet, waits past the first write (the test comment puts it at about 5 s), then adds the member. It then polls LoadEntityByKey for a bounded time and asserts that the callback shows up, which proves the retry happened.